The lookup method on CAD objects is spelled `GetCadObjectcostByName`, with a lowercase "c" in "cost". That breaks the PascalCase used by its sibling `SetCadObjectCost` and makes the method hard to find. It should be renamed so callers read consistently. Lookup behaviour must stay the same.

Right now `GetCadObjectcostByName` does a `TryGetValue` on `Costs` and returns the matching `CadObjectCostMod` or null. `SetCadObjectCost` calls it first and creates a new cost when nothing is found. The only problem is the casing. Every other name around it capitalizes "Cost", so the odd one stands out and makes searching and autocomplete harder. I'm renaming it to `GetCadObjectCostByName` and leaving the body untouched. I'm not keeping the old name as an alias. That would leave two spellings in use, and since every caller is in this codebase, one pass catches them all.

The callers are `SetCadObjectCost` in this class, the test helper `Cost`, the summation loop in the cost project, `DeleteCadObjectCost`, and the loop over cost elements in the DLL tree code. While I'm in that tree code I'll also tidy some vague locals, such as `node1`→`child`, `pair1`→`pairCost`, `caObjectMods`→`cadObjectMods` and `tmpNode`→`parentNode`. I still need to search for any late-bound or reflection use of the old name. The existing tests that go through `Cost` should pass unchanged, including the -1 result for a missing name.